Reading the end-of-level leaderboard rows in tests is duplicated. One test class has a private helper for it, and another test rebuilds the same rank/name/score concatenation inline. The row-reading logic should live in one shared place alongside the end dialog scene builder, so every test formats and checks rows the same way.

Today a private Rows helper sits in one test class. It walks from the EndScreenController through EndScreenResizer.Leaderboard to the LeaderboardsManager and joins rankTexts, nameTexts and scoreTexts for six rows with single spaces. A separate test digs out the same manager by hand and concatenates row zero itself. If the leaderboard layout or row count changes, both copies have to be kept in step. I'll move the helper into the static end-dialog scene class as a public static method. That class already builds the dialog, so it is the natural home, and it needs a System.Linq using there. Both test files can then call EndDialog.Rows.

The other test should go through EndScreenController rather than reaching into the manager. It asserts Leaderboard.activeSelf and compares row zero with "1 You " plus end.scores.text. The expected values stay the same, including "  " for empty rows, so the existing assertions pin the behaviour.